The TCP listener keeps its list of connected servers in a plain list. The listener thread adds to it while other threads remove closed servers or snapshot it to close everything. These concurrent accesses can corrupt the list or throw under load. Every access should be thread-safe, so that accepting, closing and shutting down connections at the same moment behave reliably.

Right now tcpServerList is touched from three places with no synchronisation. The accept loop calls Add after it builds a TcpServer. server_ServiceClosed runs on whatever thread closes a server and does Contains then Remove; the comment there already admits the list is unsynchronised. CloseConnections calls ToArray and iterates the copy. A List is not safe for a concurrent writer alongside other readers or writers, so an Add that races a Remove or ToArray can lose entries or throw. I'll use a lock on tcpServerList itself around each access. A concurrent collection would need a different type for the field, and a simple lock keeps the Contains-then-Remove pair atomic.

CloseConnections has a trap. Each Close probably raises ServiceClosed, which re-enters server_ServiceClosed and takes the same lock. So I take the snapshot under the lock and call Close outside it. The C# lock is reentrant on one thread anyway, but holding it across Close would block the accept loop while shutdown runs. For the same reason I raise the ServerClosed event outside the lock. I'll update that comment to match. A test should accept and close many clients at once while CloseConnections runs, and check that there are no exceptions and the list ends up empty.